The teleport (dash) attack never lands. When a fighter teleports in on an open foe, for example one stunned by a hard hit or charging an ultimate, the strike should land once as a hard hit. That keeps the foe open, so a chained second teleport can hit again. Right now the dash deals no damage, and the teleport is useless as a counter.

Right now moveATK takes a fresh attack when the state changes or when a frame passes without a lunge. It then returns early unless the fighter is in AtkComboStateID or SuperMoveStateID, so a lunge made in DashStateID never reaches hitOpponent. The fix is to let DashStateID through that guard too. Once per attack is already handled by isAtkLanded: it is reset when a new attack starts and set just before the hit. The dash inherits that guard, so the foe cannot be hit on every frame of the dash.

The hit index has to change along with the guard. Today SuperMoveStateID picks SUPER_ATK_PUSH and everything else picks ATK_COMBO, so a dash would land as a combo hit. I'll flip the ternary so only AtkComboStateID gets ATK_COMBO and both super move and dash get SUPER_ATK_PUSH, the hard hit. I'll also update the doc comment.

A test should teleport onto a HitHard foe and check three things. The foe stays in HitHardStateID and loses exactly one SUPER_ATK_PUSH worth of HP. Over the following frames it loses no more. A chained second teleport takes exactly one more strike.